The AI car controller's centre-of-mass setup in Start and in the flip-recovery coroutine is needlessly convoluted. A simple "set the y of the centre of mass to -0.52" is spread across throwaway locals and chained assignments whose results are never read. We want both spots reduced to the plain read-modify-write, with exactly the same physics behaviour. This is part of a broader cleanup of similar clutter elsewhere in the project.

Today both Start and the coroutine that resets a flipped car do the same thing. They store -0.52f in a local neo_posicion_y, copy rigidbody.centerOfMass, and chain-assign it into centro_masa.y and an unused centro_y. Then they assign centro_masa back to the rigidbody through a second chain into the unused centro_masa_nuevo. Only the write to centro_masa.y and the final assignment to rigidbody.centerOfMass matter. The rest is noise that makes the code look more involved than it is.

I'll keep the copy-modify-assign pattern, because centerOfMass is a Vector3 property: setting .y on it directly would not compile. I'll inline the literal and drop the dead locals. A shared helper for the two identical blocks is tempting, but I'll keep this step strictly mechanical, matching the parallel cleanups in the health bar and car parameters scripts. The order in the reset coroutine stays as it is: position, then rotation, then centre of mass, then zeroing the velocity. A test, or a quick in-editor check, should confirm that centerOfMass.y is -0.52 after Start and after a flip reset, with x and z unchanged.